Turning off "Während der Eingabe prüfen" in the menu changes nothing. The ISBN box keeps checking the check digit while the user types, and it turns the check digit box red or reports errors. Switching the option off should stop that checking. Switching it on again, or resetting to factory settings, should bring it back.

In ISBNBox, the routine that runs on each change builds the MomentaryISBN and then always constructs an ISBN from it. It passes the validity to ToggleCheckDigitBox and shows a MsgBox if the constructor throws. Nothing in the box consults the user's choice, so the menu option only stores My.Settings.Pruefung_waehrend_Eingabe and has no effect. I'll give the box an AutoCheck property and wrap the whole try/construct/toggle block in it, so that with checking off there is neither recolouring nor an error box. The form's CheckedChanged handler for WährendDerEingabePrüfenToolStripMenuItem has to push the checked state into myIsbnBox.AutoCheck. It should do that even before the form is created, so the loaded setting reaches the box. I still need to check how AutoCheck is declared and what its default is.

One edge case: with AutoCheck off, the back colour from a previous check is left as it was, not reset. A test should pin two things. With the option off, typing a wrong check digit leaves CheckTextBox's BackColor not red. After a factory reset, a wrong digit turns it red again.